The debug trace window mangles and miscolours entries. A message containing a colon is cut off after its first part, entries are never coloured by their level, and trace lines written before the window is fully created can cause trouble. Every entry should show its full message, coloured by level.

Each trace string is split on every ':' into LvEntries. Element 0 becomes the level column and element 1 the message subitem, so anything after a second colon, such as a timestamp, URL or "key: value", is silently dropped. I'll limit the split to two parts so the rest of the line stays intact in the message column. Lines that get the " :" prefix still split into a single-space level and the whole text. The colouring loop switches on SubItems[1].Text, but for a ListViewItem index 0 is the item's own text, which is the level. Index 1 is the message, so "Critical" and the other cases almost never match. It needs SubItems[0].

TraceList_NewTraceItem only checks Count and IsDisposed. It can fire before the form's handle exists, and posting to a control without a handle probably throws. I'll also require IsHandleCreated. Lines from that early period should be picked up when Load fills the list, though I still need to confirm Load really does that. Tests should cover a message with several colons staying whole, a Critical entry getting its colour, and an event raised before the handle exists not throwing.